The quest objective table still lists the first quest line, five tiers that ask for arena-bot and wave-bot wins, under the name BlitzTheBots. We now want to refer to that quest by its newer name, BasicOneHanded, and the table should read that way too. Players must see no change in behaviour. The same quest keeps the same objectives and targets, and its stored numeric identity stays the same, so existing progress and saved quest data keep working. The aim is readability and consistent naming across the codebase, not a gameplay change.

The `QuestObjectives` list pairs each quest type and tier with its objectives and target counts. The first five entries use `QuestType.BlitzTheBots` for tiers 0 through 4. Each asks for `ArenaBots` and `WavesBots`, with targets rising from 3 and 5 at tier 0 to 15 and 18 at tier 4. The `TwoHandMaster` entries follow and are not part of this work. The only issue is the name these five rows use. The quest is now meant to be called BasicOneHanded, and the table should say so.

Renaming the enum member outright would break every other reference to `BlitzTheBots`. It could also break anything that stores or parses the name. Adding a brand-new enum value would give the quest a different underlying number, and stored progress would no longer line up with these rows. The enum already uses aliases, such as `KillBots = BlitzTheBots` and `OneHandedMaster = OneHandMaster`. So I add `BasicOneHanded = BlitzTheBots` in the same style. Then I switch the five table rows to the new name. Because the alias has the same value, any code that finds rows by comparing `Item1` to a quest type matches exactly the same entries as before. Objectives, tiers and targets stay as they are.

The edge cases come from having two names for one value. `Enum.ToString()` on a value with several names does not promise which name it returns. That was already true for `BlitzTheBots` because of `KillBots`, but the new alias adds another name. Any place that shows the quest name or saves it as text still needs a look. `Enum.Parse` on either name gives the same value, so that direction is fine. A `switch` cannot have separate cases for `BlitzTheBots` and `BasicOneHanded`, since the labels would clash at compile time. If anyone later tries to give them different behaviour, the compiler will stop them, which is the right result.

Other places that spell this quest as `BlitzTheBots` could move to the new name over time, and some probably need to, such as localisation keys and UI text. I'll check them one by one rather than assume. The enum alias has to go in alongside this table edit, or the table will not compile.

A test should check that `QuestType.BasicOneHanded` equals `QuestType.BlitzTheBots`. It should also check that looking up the table by either name returns the same five rows for tiers 0 to 4. Those rows should still hold `ArenaBots` and `WavesBots` with targets {3, 5}, {5, 8}, {8, 12}, {12, 15} and {15, 18}. A count of rows per quest type would catch any accidental duplicates or gaps.